Loading a custom level from XML gives wrong results on machines whose culture writes decimals with a comma, such as Dutch. Coordinates like "0.5" or "2.5" come out wrong. The loader also breaks on a point that has only a type and a position and no extra child. A plain GridPoint also ends up with no neighbour list, even when its XML lists neighbours. Levels should load the same way in every locale. Bare points should load and be enabled. Plain points should keep the neighbours written for them. The existing loader test should cover all three cases.

Right now `LevelContainerRuntime` reads each position with a bare `float.Parse`, so it uses the current culture. Under nl-NL the dot is a group separator, so "0.5" is not read as half. The enabled flag comes from the type node's second attribute when it has one. Otherwise the code indexes `vList[SpecialPropertyIndex]` with no check. A point with only Type and Position children would fail there before it ever reaches the fallback that treats it as enabled. The "GridPoint" case hands back the result of `CreateGridPoint` and never sets `NeighbourPosList`.

I'll pass `CultureInfo.InvariantCulture` to each coordinate parse. The files are written with dots, so the format is fixed and should not follow the reader's machine. For the missing child, I'll add a count check ahead of the `TryParse`, so a point with no special child falls into the existing enabled-by-default branch. That branch already covers old data, so a bare point should behave the same way. For plain points, I'll give the GridPoint a neighbour list in the GridPoint case the same way the other cases get one. The code that fills it from the Neighbours element still needs a look, to confirm it reaches this case. While I'm in that file, the GridTrigger comment says "two or more" attributes, but the mask is the third attribute, so it should say three.

In the test, I'll switch `CultureInfo.CurrentCulture` to nl-NL around `LoadCustom` and restore it in a finally block, so other tests are not affected. Every fractional coordinate in the fixture then checks the parse. I'll give the stairs point a Neighbours element and assert its `NeighbourPosList` equals `Tile(2f, 0f)`. I'll also add a sixth GridWalkable with a one-attribute Type, a 2.5 position and no further children. The test then checks that it loads, sits at `Tile(2.5f, 0f)`, and is enabled.